Tests that run after another test can inherit the mission that test chose, because the selected mission lives in process-wide state. On a first launch that is the tutorial, so a field entered later plays as a tutorial. Every test should start as a fresh launch does, with no mission chosen.

Today the shared test base's Dispose resets several pieces of process-wide state: it disconnects Photon, clears Mission.isOnlineMode and MMONetwork.isReady, sets OnlineManager.isMMOMode back to true, and resets the grab camera. It leaves Mission.selectedData alone. A launch leaves the tutorial chosen, so a test that enters a field after an earlier test can end up playing it as a tutorial. Only the online room tests guard against this, and they do it by nulling selectedData in their own constructor.

The fix belongs with the other static resets in the base class's Dispose, where every test gets it. A per-fixture constructor only protects the one class that has it. Once the base class handles this, the constructor in the online room tests is redundant and comes out. I'll also extend the comment to name the mission chosen and explain the tutorial leak. A useful test would run a launch and then enter a field in a later test, and check that the field does not play as the tutorial.